Three helpers in DateUtils, the short-month date-and-time formatter for nullable dates, the day-with-month-and-year formatter, and the date/time-span combiner, can only be called as static methods. Unlike the neighbouring helpers, they cannot be called fluently on a date value. They should be callable that way too, so call sites read consistently.

DateUtils is a static class, so adding `this` to the first parameter of a static method makes it an extension method. GetFullDateAndTimeIncludingWeekNameShortMonthWithoutYear takes a DateTime?, GetDayIncludeMonthAndYear takes a DateTime, and CombineDateTimeAndTimeSpan takes a DateTime plus a TimeSpan. I only mark those first parameters. The bodies stay as they are, for example the null or MinValue guard and the "'d.' dd. MMM yyyy" format with Dk.

Existing calls like DateUtils.CombineDateTimeAndTimeSpan(d, ts) still compile, so no call site has to change. Some could be converted for readability, but that is optional. Because the nullable overload extends DateTime?, calling it on a null variable still reaches the guard rather than throwing. I still need to check for another extension with the same name on DateTime or DateTime? elsewhere in the project, since that would make calls ambiguous. A small test should call each helper in instance style, including on a null DateTime?, and check the output matches the static call.